On the battle screen, when the player evolves a follower from its detail panel, the follower's labels should show its evolved attack and life, and the evolve effect should play as it does elsewhere. After an evolve, or after a follower's detail has been opened and then closed by a tap elsewhere, the player must still be able to drag hand cards up to play them. A tap off the detail panel should close the detail.

Today OperateMgr.OnEvoleComplete only queues an InstantVfx that calls ShowInPlayParameters. The comment says plainly that EvolveVfx is not joined to the card's view. I want the real evolve effect instead: an EvolveVfx, or a RecoveryEvolveVfx when IsRecovery is set so a recovery skips the waits. The effect itself updates the attack and life labels, so I don't need a separate parameter refresh stacked on top of it.

In TouchControl, OpenTappedInPlayCardDetail opens the detail for a tapped board card, but nothing closes it. ResetDetail only clears _prediction. I'll make ResetDetail also hide the panel through PlayerBattleView.HideDetailPanel. OpenTappedInPlayCardDetail will call it when the tap hits no board card, DetailMgr is present, and a raycast from the detail camera finds no collider tagged "DetailPanel". That tag check matters so taps inside the panel, such as on the evolve button, don't dismiss it. I also need to confirm that a detail left open doesn't block hand-card drags.

The existing touch test should then check three things. After confirming the evolve, the follower's AtkLabelTemp text equals its Atk. A hand card still plays right after the evolve. Tapping the follower shows the detail, a tap at a far corner hides it, and a hand card still plays after that.